Local copies of online company files can be checked out into the sync folder, but nothing covers what happens when the online service cannot be reached. Two cases need to behave well. Checking in such a copy should fail cleanly: show "The online service could not be reached. Check your internet connection and try again.", and leave the copy checked out and writable. Undoing a check-out should change nothing and say "The check out could not be undone." If the user then undoes it on this computer only, the snapshot should come back, the edited copy should move to the recovered files folder, and the link should be checked in.

The sync link service used to record only three things: which online file a local file came from, how to remove that entry, and when it was last synced. Check-in, check-out and undo all need more than that. They need to ask whether a local path is a copy, which online id it maps to, whether it is checked out and at which revision, and to flip that state. So I am widening `ISyncLinkCreationService` with those queries and making it an `IServiceBase`, so the context can create it. That also lets the new extension resolve the local path behind a "CLOUD:id" name. The flag lives per link in links.json, and `CheckOutOnlineFile` writes the revision before it sets the flag.

The risk I care about is the offline path. With no service to talk to, a check-in could probably get partway through and leave the copy read-only or the link marked as checked in. Then the user's work would be stranded. I want the failure to cancel the inner check-in task, raise exactly one alert, and leave two things untouched: the link's checked-out state and the file's `CheckedInOutReadOnly` flag. Marking the file read-only belongs to a successful check-in. That is what `MyoxSyncProvisionService.MarkAsCheckedInOutReadOnly` and `WritableCompanyFileHelper.MakeSnapshotFileReadOnly` are for. Calling the latter directly in the test shows the flag can still be set once the failure has passed.

For the test setup, I don't want to mock a service or build the whole environment. I am writing a small disposable fixture instead. It creates a real company file in the sync folder, names it with the online id so cleanup can find it, takes the snapshot, adds the link and checks it out at revision 1. Dispose has to clean up everything this leaves behind: the link, the snapshot, the file, and any matching files in the "Recovered" subfolder, because the undo path moves copies there. Matching by the "Copy-<id>" prefix keeps parallel runs apart.

The undo test changes the company name from "Before" to "After" after the snapshot, so restoring the snapshot is visible. The first `UndoCheckout(id)` tries the online side, fails, and must return false with "The check out could not be undone.", and the link must still read as checked out. The second call, with the online step turned off, must report that the check out has been undone and the copy moved to the recovered files folder. After it, the link must read as checked in, the file at the original path must read "Before", and exactly one recovered file must read "After". I check the message with StartsWith because the text probably goes on with the recovered path.

For the check-in test, `CheckInCompanyFileHelper.CheckInCompanyFile` returns a task whose result is the real check-in task. I wait on the inner one and expect an `AggregateException` and `IsCanceled`. Before that, I assert the preconditions through `SyncStateHelper` and `CheckInOutHelper`, so the failure can't come from the copy never being seen as a checked-out sync file. I still need to look at how the coordinator reaches the service, so that "cannot be reached" is what actually happens in the test environment and not some other error.

There are smaller supporting changes. `Close` now defaults `force` to true. The database gains `IsCheckedOutReadOnly` and two `Login` overloads, one of which signs in the active user whose online identity matches. A `SyncLinkCreationService` constructor that takes a database lets the context build it the same way whichever file is open. A results type carries how the check-in form closed. The test file needs using directives for tasks, the sync client, the app and the application and helper controllers.